Nothing checks today that the program really ends when the user chooses Exit from the File menu, or that a made-up licence key stops it before the main window ever opens. Both should be proven against the running program, so a regression there shows up in the tests.

The existing tests, such as MainWindowTests, drive the window inside the test process, pumping its message loop with WaitFor. That cannot show the program ending: a real exit would take the test runner down with it. So I start eFASSInterface.exe under mono as a child process, using the RunProgram helper in TestData. It types keys with xdotool, reports through windowShown whether a window titled "e-FASS Interface" appeared, and returns whether the process ended. If it has not ended by the timeout, the helper kills it so a failing test leaves no process behind.

For Exit, I first press Return alone and expect the program to keep running, so the test cannot pass just because any key closes it. A second run then goes through alt+f, Down and Return, and must end with the window shown. For the licence test, I insert an Efass_control row with an invented key and expect the program to end without ever showing its window. That assumes the fixture's data starts without a valid control row, which still needs a look.